The character controller misbehaves in a few situations. It throws an error every frame once the enemy reference is gone. The dash keeps moving a character that has died. The dash also crawls, because its speed is scaled by frame time twice. These should be fixed so dashing is correct and the script survives without an enemy.

Update calls Vector3.Distance against enemy.transform.position without checking, so once the enemy is destroyed or never assigned, it throws every frame. I'll guard the distance calculation on enemy existing. That leaves distanceFromEnemy at its last value, and anything that reads it probably needs a look to see whether a stale value matters. FixedUpdate calls Sprint whenever sprint is true. A character that dies mid-dash keeps sliding, so I'll also require !isDead there instead of trying to clear sprint at every point of death.

Inside the dash, moveDirection is built from sprintSpeed * Time.deltaTime, and controller.Move then multiplies by Time.deltaTime again. The step is effectively quadratic in frame time, which makes it tiny and frame-rate dependent. The existing comment even admits this. I'll drop the inner deltaTime and correct the comment. A test should check that per-step dash distance scales linearly with deltaTime, that a dead character doesn't move while sprint is set, and that Update runs with enemy null.